In the rewarded-ads utility class, the coroutine field is named `routine`, while every other private field in the class uses an underscore prefix (`_successCallback`, `_failureCallback`, `_rewardType`). Rename it to match, so the class reads consistently and the field isn't mistaken for a local.

The class keeps its private state in underscore-prefixed fields: `_requestAwaiterTimeout`, `_triggerPipe`, and the callbacks. The one exception is the `Coroutine` named `routine`. It gets cleared in the failure path, next to the unsubscription from the `RocAdController` events, before `_triggerPipe.OnAdNotReady()` and `_failureCallback` run. This is purely a naming inconsistency. Behavior is fine as it is.

I'll rename the field to `_routine`. Leaving it alone or renaming everything else to match it are both worse, because the underscore form is the clear majority style in the file. The field is private, so nothing outside the class can depend on the name. But every use inside the class needs updating, probably including where the coroutine is started and stopped in the parts I haven't reread yet, so I'll check each reference. No tests are needed beyond confirming it still compiles. The failure path should still set the field to null and then invoke the failure callback exactly as before.